Two bugs in the shop. The pet counter starts over every session, so players lose pets they already own and can't spawn them. Audio is also backwards: it plays while the shop menu has the game paused and goes silent once play resumes. Owned pets should carry over between sessions, and sound should stop only while paused.

In Start, Shopping restores the vehicle flags from PlayerPrefs, but it never reads back TotallPetsOwned. Each pet purchase increments the in-memory field and saves it under "TotallPetsOwned". Because the field starts at zero each session, the first purchase overwrites the stored total with 1 and wipes out earlier pets. The fix is to load that key in Start, next to the other reads. The pet flags themselves are still not read back, and I'm not changing that here. The summary comment needs updating to say only the counter is restored.

In Update, the GamePaused branches set AudioListener.pause inverted relative to Time.timeScale. I'll swap the values so pausing sets it to true and resuming sets it to false. For tests, I'll seed "TotallPetsOwned" at 2 and buy a pet. Both the saved count and SpawnCompanion's TotalAllowedCompanions should come out as 3, assuming the spawner reads that count. AudioListener.pause should be true while the shop is open and false after it closes.